When a team flow has no check command, the team currently runs its rounds anyway with nothing verifying the work. Unchecked rounds can produce results that look finished but are not. The team should refuse to start in that case, and the user message should say so.

Right now `TeamNoCheck` tells the user, in both Russian and English, that no check command was found for the flow and that rounds go ahead without it. That matches behaviour where a missing check only triggers a warning. I want a missing check to stop the team before any round starts. The message has to change so it states that the team does not run without a check command, instead of promising rounds that will not happen. I am keeping the same method name and `flow` argument, so existing call sites still compile.

The actual refusal belongs in the team launch code elsewhere. It probably prints this message and now has to return instead of carrying on into the first round. I still need to check that path, and whether an explicitly configured check is handled differently from an auto-detected one. A test should pin down that a flow with no check command starts no rounds and produces exactly this message in each language.